The PVP challenge screen opens its embedded chat panel on a dedicated PVPChallenge channel. The copy-scene and scene-room panels likewise each open on their own channel. This panel should use the generic "当前" (current) channel, like those panels, so it follows the player's current channel context.

Right now the PVP view calls 聊天界面.SetParams with 聊天频道.PVPChallenge, the panel size taken from 聊天面板, and a filter list containing only 频道筛选.当前 plus false. The filter already targets "current", but the channel argument is pinned to a PVP-specific value. That probably makes outgoing messages or the header treat this as a separate channel, when the panel is meant to show and post to whatever channel is current. The copy-scene panels that pass 聊天频道_副本 or SceneRoom are being switched to 聊天频道.当前 as well, so this is one consistent fix across those panels and this one.

I'll change only the channel argument to 聊天频道.当前. The size, the filter list, the emoticon hookup and the OnChatOutput subscription stay as they are. I can't tell yet whether anything else still relies on PVPChallenge, so its other uses need a look before anyone drops the enum value. A test should open the PVP screen and confirm the panel is on the current channel, that it still receives shared chat output, and that messages sent from it reach the current channel.